Two menu items in the main window open the wrong screen. "View Request/Response" opens RequestResponseView without a claim, so the viewer comes up with nothing to show, because it only makes sense for the claim its caller passes in, as the Rx history grids do. The "Loss Making Rx's Report" item (newCustomLogTempToolStripMenuItem) opens CustomLogFilterData, which is only Custom Log's pick-list popup and has nothing to do with loss-making prescriptions. Until a proper entry point exists, both items should do nothing rather than show a misleading or empty screen, and each should say why.

Today both handlers call LoadForm like their neighbours. viewRequestResponseToolStripMenuItem_Click builds a new RequestResponseView with no arguments. That viewer is meant to show the request/response for one ClaimID, which the Rx history grids supply. Opened from the menu it has no claim, so the user gets an empty or broken form. newCustomLogTempToolStripMenuItem_Click opens CustomLogFilterData, whose name shows it is a Custom Log helper. It is a filter and pick-list popup, not a screen that fills the LossmakingRxReport report. In both cases the wiring points at the wrong or an incomplete target.

I could give the menu a way to pick a claim, or write a loss-making report screen. Neither screen exists now, and inventing one inside a click handler would be guesswork. Hiding or disabling the items would mean editing the designer file, and I want to keep this change to the handlers. So I am making each handler an empty body with a short comment, in the same one-line style as the handlers around it. The comment records why it is empty, so nobody rewires it to the same wrong form later. Clicking the items will then do nothing, which is better than a misleading screen.

Every other handler here still calls LoadForm unchanged. I should check whether anything else reaches CustomLogFilterData or a parameterless RequestResponseView from this file. Those constructors may still be used elsewhere, so they stay as they are. A test, probably manual, should click both menu items and confirm no form opens and nothing is thrown. It should also confirm RequestResponseView still opens correctly from the Rx history grids with a ClaimID.